When an already-initialized form calls the wakeup routine, the sweep over other windows with the same class name also catches the caller's own window and treats it as another instance to wake. Only the other windows of that class should be gathered, never the calling form itself.

Today the public overload that takes an initialized owner reads the owner's class name with GetClassName and calls WakeupWindow(classname, true). In the all-windows branch, WakeupWindow walks FindWindowEx(IntPtr.Zero, handle, classname, null) and adds every handle it finds to process_window. It stops when the handle is zero or once loop passes loop_max (10). Nothing in that loop knows which window asked. Since the owner's own window has the same class, it gets collected and then handled like any other instance, probably bringing itself forward or interfering with its own state.

The simplest fix is to pass the caller's handle down and skip it while collecting. I'm adding an optional IntPtr self parameter that defaults to default(IntPtr), so the other callers keep compiling. The before-InitializeComponent path has no real handle to pass, and FindWindowEx never returns IntPtr.Zero inside the loop, so for callers that omit self the filter changes nothing. I'm filtering at the Add call and not before FindWindowEx, so iteration still continues past the skipped handle. The skip does not advance loop_max differently. A test should confirm that calling from an initialized form with two same-class windows collects only the other one.